In the combat message item, replaying or taking revenge on a battle can start before both tribes are loaded. The code counts the missing tribes, but any reply for either tribe ID lowers that count. A reply for a tribe that was already cached, or a second reply for the same tribe, can therefore start the battle while the other tribe is still missing. The combat tips panel has the same flaw. The battle should start only once every tribe that was actually missing has arrived.

Separately, the revenge button should appear only within 48 hours of the combat's start. Today it shows on every defensive report, however old.

Right now `TryGetIntegrityDatas` sets `m_wait_datas` to 0, 1 or 2, depending on whether `MyInst.MyTribeInst` and `MyInst.TargetTribeInst` are null. It requests the missing ones through `SubmitGetTribeByID`. `OnGetTribeInstData` then lowers the count whenever the incoming ID equals either `TribeInstID` or `TargetTribeInstID`. It does not check whether that particular tribe was the one still awaited. So if only the target tribe is missing, an unrelated refresh of my own tribe reaches zero and the battle or revenge launches with a null target. A duplicate reply for the same tribe has the same effect.

The fix is to remember which of the two tribes is pending. I add one boolean per side and reset both at the start of `TryGetIntegrityDatas`. Each one is set next to the matching increment. In the handler, each side clears its flag and then lowers the count, only if its flag is still set. An alternative would be to re-check the two tribe fields for null instead of counting replies. That depends on whoever fills those fields doing so before this event fires, which probably holds but would need checking. The flags keep the existing counter logic and make each pending side count exactly once.

I keep the two checks as separate ifs, not else-if. That way, when both IDs name the same tribe and both were missing, one reply clears both sides and the count reaches zero. The `m_wait_datas > 0` guard stays, so replies that arrive while nothing is pending are still ignored. `UICombatTips` has identical counting code, so it gets the same flags and handler, and its doc comment is updated to match.

The revenge condition `StartTime < CurDateTime.AddHours(48)` is true for any combat in the past, so the button never hides. It should read `StartTime.AddHours(48) > CurDateTime`.

Tests should cover several cases:
- With only the target tribe missing, a reply for my own tribe does not start the battle.
- A repeated reply for the same tribe lowers the count once.
- When both tribes are missing, the battle starts after both replies arrive.
- When both IDs are equal, one reply is enough.
- The revenge button shows at 47 hours after the start and is hidden at 49 hours.